A feud test builds an open player pickpocket case by repeating the full Justice.Open call with hard-coded place, time and defaults. This copies the crime tests' way of staging a past deed. If those defaults change, the two tests drift apart. The wanted outcome is that both tests stage player cases the same way.

In the crime tests, MyCase is a private static helper. It opens a case against the player (-1) through Justice.Open, using the rig's current day, 600, "market_street", "market street", the given loot and false, and its victim defaults to -2. The feud test builds its unreported pickpocket the same way, but it spells out every argument. The values match the helper's defaults, so the duplication is the problem, not the behaviour. The other test can't call the helper only because it is private.

I'll make MyCase internal rather than moving it to a new shared helper class. That is the smallest change, and the tests share an assembly and namespace. The feud test then calls CrimeTests.MyCase(rig, CrimeKind.Pickpocket). This assumes its rig is the same type and that its gm is rig.Gm, which still needs a check. The witness, lawsuit and due-day assertions that follow should pass unchanged, since the case they receive is the same.